In the painting code, the local that holds the entity created from the selected brush type is named `type`. That reads as if it were a type, when it is actually an entity instance used as a template. Rename it so the painting loop reads clearly, with no change in behaviour.

Right now the painting routine scales x and y into render-source coordinates. It then calls m_RenderSource.CreateEntity(this.BrushType) and stores the result in a local called `type`. Inside the lock on m_RenderSource.Objects it loops over the brush area. A living brush skips any cell that holds a non-living entity. Every other cell gets `type?.Instance()`. The name suggests a System.Type or an enum. In fact it is the created entity: it is checked with `is ILiving` and cloned through Instance(). Next to BrushType, that is confusing. I'm renaming it to `brush`, which matches BrushType and BrushSize and says what the object is.

This is a pure rename inside one method. The null-conditional call stays as it is, so a null result from CreateEntity still clears cells. The ILiving skip rule is unchanged. No other file refers to a local, so nothing else has to change. An existing painting test, if there is one, should still pass. Such a test would check that a living brush leaves non-living cells alone and that a brush giving null clears the area.